Several small defects in the memory analysis view need fixing together. Copying the function name crashes when the selected stack info has an empty stack. Filtering by stack text ignores case and wildcards, unlike the other filter paths, so expected matches are missed. Loading the cached event infos misreads every value, because the cache is written in hex but read back as decimal. When a free that is not a working-set free leaves an unmatched remainder, the bytes already removed are reported as zero, which undercounts freed memory. The view should behave correctly in each of these cases.

Each of these bugs is small and local, so I'm fixing them all at once. CopyFunctionName only checks GetSelectedStackInfo for null and then reads Stack[0]. A stack info with an empty Stack therefore throws instead of quietly doing nothing. I'll return early when the stack has no entries, the same way the null case already does. That matches the existing "nothing to copy" behaviour, and I see no reason to copy an empty string.

In the filter, the stack-text branch calls Utility.IsMatch with the raw filterText, and the comment even notes this is deliberate. The other branch already uses pattern, which is the lowercase filter wrapped in "*". Using the raw text means a plain substring never matches unless the user adds wildcards, and case differences break the match. I'll pass pattern and lowercase stackText, adding a null-conditional because GetStackText might return null. The comment needs to describe the new behaviour. A test should check that a mixed-case fragment from the middle of a stack matches.

LoadEventInfos parses every field with CommonTools.atoi. The doc comment says SaveEventInfos writes this cache, and by my reading of it the values are written in hex, so decimal parsing gives wrong or truncated numbers for stack ids and sizes. I should confirm the writer's format string before relying on this. I'll parse with Convert.ToInt64(..., 16) and then cast, as the existing code does, so a large unsigned stack id still fits. Blank lines are already skipped by the check for fewer than four fields, so they never reach the parser. The first line, the entry count, has to be read as hex too. The summary comment should now say "parsed as hex". A round-trip test that saves and then loads blocks with ids and sizes above 9 would pin this down.

Finally, the free path returns 0 when not isWorkingSet and a remainder is left unmatched. That throws away the bytes already subtracted from blocks earlier in the method, even though those blocks were really modified. Returning result keeps the reported freed size consistent with the changes already made to the dictionaries. The comment needs updating to match. A test should free a range that covers one tracked block plus some untracked bytes and expect that block's size back, not zero.